SetError on the processing event accumulates errors. It sums the numbers and concatenates the descriptions with no separator. Two errors can cancel to number 0 and report no error, and messages run together. A later error should simply replace the earlier one.

Today SetError adds the incoming number to _errNumber and appends the description to _errDescription. HasErrors only checks _errNumber != 0. So a LogError followed by RaiseError(-1, "b") can leave a zero sum, and the description reads as a run-together "ab". Summing error codes has no meaning, and the cancellation means real errors can vanish. The fix is plain assignment in SetError, so the most recent number and description win. I am not adding a separator or a list of errors, because callers read a single number and description.

One edge case remains deliberately: a description set with number 0 still reports no error. I will update both comments to match the new behaviour. The existing test needs a new name and new expectations: after logging "a" and raising (-1, "b"), HasErrors stays true and the description is exactly "b". The job-run test that logs "no input" before raising (5, "bad data") should still surface "bad data".